The data-loading code in this file, and in several others in the project, reads each database row into a local variable named "briridor" (or prefixed forms such as objBriridor and oBriridor_BD). It is unclear what that word means, so anyone reading these methods has to work out that it is just the current row. We want a plain, ordinary word for "row" in its place, applied the same way everywhere the name appears, so the code is easier to read and search. Loading behaviour must not change at all.

The method _Carregar_Campos takes a DataSet, picks the first row of its first table into a local DataRow called briridor, and copies columns from it into the object. It sets myCarregado, reads sell_pkey into ID, clears myFuncionario so Funcionario reloads, trims sell_alia into Fantasia, and maps sell_type "2" to Interno, "4" to Externo, and anything else to Interno. It then converts a long run of columns with Convert.ToBoolean, ToDouble and ToInt32 into the commission rate, the discount cap, the general and monthly targets, the markup target and the Restricoes flags, and it copies sell_restricao_fluxo_tsql as a string.

Nothing here is broken. The problem is only the name. It is unclear what briridor is meant to say, and it is the one word a reader meets on every line of the method. The same name shows up in the operation loader, in the CNAB parameter loop as objBriridor, in the OS_Interna problem loader as oBriridor_BD, and once as the loop variable over a list of conflict strings. A search for "row" or its Portuguese equivalent finds none of them. I will use linha, the everyday Portuguese word for a row or line, so the name reads naturally next to the Portuguese property names around it.

I am keeping this a pure rename. The method invites other cleanups: Field<T> accessors in place of Convert calls, a switch on sell_type, or merging the two branches that both set Interno. Each of those changes how DBNull or odd values behave, and the comments in the method depend on the current behaviour, for example that Convert.ToBoolean throws on DBNull so these columns must be non-null. Doing them in the same pass would hide a real behaviour change inside a cosmetic one, so they stay out. The fallback to Interno, the Trim on sell_alia, and reading sell_free_metas twice (once into Permitir_Acesso_Metas_Outros_Vendedores and once into the Restricoes flag) all stay exactly as they are.

In the other files I keep each variable's existing prefix style, so objBriridor becomes objLinha and oBriridor_BD becomes oLinha_BD. That changes only the part that was unclear. In the CNAB conflict loop the variable holds a message string, not a DataRow. Linha still fits because each entry becomes one appended line of text. I need to check that no method already declares a local called linha or objLinha, because a clash would not compile. Beyond the files I am touching, the project probably has more uses of the old name, so a case-insensitive search for "briridor" across the solution is the way to catch them all. Comments mentioning the name should change too.

The edge cases are scoping ones, not runtime ones. In the OS_Interna loader the same name is declared once inside an if block and again as a foreach variable in the same method. Both must be renamed together so they do not end up in one scope with different names. Since column keys, conversions and assignment order stay the same, DBNull handling, the sell_type mapping and exception behaviour are unaffected.

For tests, a successful build is the main check. Beyond that, loading a seller from a known row should fill ID, Fantasia, Tipo, the targets and every Restricoes flag with the same values as before. Tipo should come out as Interno for type codes other than "2" and "4". A DBNull in a non-nullable column should still throw as it does now. A similar round-trip check on operation loading, including the oper_parent_id DBNull path to int.MinValue, would cover the other loader.